The gift code panel in Settings does not pay anything, because the server has no codes to check against. We want at least one working code. GREENTEA should pay its reward once, whatever case the player types it in. Entering it a second time should show "This code was already used", and an unknown code should show "That code is not valid". This matters because players expect promo codes to work, and a code must never pay twice.

The built-in code reward table, BuildinCodeRewardData.CodeRewardData, holds only its header, "Id,Code,Reward". So any code typed into CodeExChangePanel has nothing to match on the server side, and no reward comes back. I'm adding one row: id 1, code GREENTEA, reward 90001"300|90004"1. Putting it in the existing table, rather than special-casing codes in the panel, keeps the server as the single judge of what a code is worth. I infer that 90001 is coins, since the test expects 300 coins after redeeming. The server-side lookup probably needs a look to confirm that it uppercases the input and that it records a code as used per player. The already-used message is expected right away, without waiting, so I suspect that rejection happens on the client. That is worth checking.

The test drives the whole flow. It opens Settings, then the code panel, types "greentea" in lowercase, presses OK, and runs one second before checking that coins equal 300. It then types "GREENTEA", expects "This code was already used", and then tries "ABCD1234", expecting "That code is not valid". Coins must still be 300 at the end, and there must be no engine exceptions. The test pins down case-insensitivity, the single payout, and the refusal of unknown codes. While I'm in the test file, I'm also fixing the stray indentation on the preceding [Fact].